In this discovery service, the background worker that prepares a discovery session has the generic name `worker`, and its completion handler is named `worker_RunWorkerCompleted`. Its DoWork handler is already called `backgroundWorkerPrepare_DoWork`, and the other worker is `backgroundWorkerCancel`. The field and completion handler should use the same prepare naming, so it is clear which worker is which and the code reads the same throughout. Behaviour must not change.

The constructor creates a BackgroundWorker stored in the field `worker`. It wires `backgroundWorkerPrepare_DoWork` to DoWork and `worker_RunWorkerCompleted` to RunWorkerCompleted, then starts it with RunWorkerAsync. Right after that it sets up `backgroundWorkerCancel`, which has its own `backgroundWorkerCancel_DoWork`. The completion handler's doc comment talks about preparing the session: it registers the device event handler before discovery starts and starts nothing if the session was cancelled during preparation. So this worker is plainly the prepare worker, but only its DoWork handler says so. With two workers in the class, the bare name `worker` makes it easy to confuse them.

The fix is a pure rename. The field becomes `backgroundWorkerPrepare` and the completion handler becomes `backgroundWorkerPrepare_RunWorkerCompleted`, matching the existing `backgroundWorkerCancel` and `backgroundWorkerPrepare_DoWork` pattern. I'm not renaming the cancel worker or its handlers, since they already follow the convention. Both members are private, so nothing outside the class can bind to them, but I still need to search the rest of the file for any other use of `worker`, such as a cancel or dispose path, and update each one so it still compiles. Event wiring, start order and handler bodies stay the same. No new test is needed; the existing tests for preparation and cancellation should pass without changes.